The dungeon builder's room-editing panel is not covered end to end. We have no checks that a monster group placed by drag and drop, a trap, a door needing two keys, a dialog sentence, or a treasure moved after confirmation actually end up in the saved builder data. There is also a suspected problem: after a room is deleted and the theme is changed, opening the room tab in the edition panel may show the old theme instead of the new one. These flows should work through the headless host, without errors, and be saved correctly.

The builder tests already have helpers for standing up an architect save (Architect), for running scripted input through HostRun.Run, and for creating a dungeon with two rooms (NewDungeonWithTwoRooms). What they do not cover is the cell edition panel: placing content into a room, switching tabs, confirming dialogs, and then checking the saved builder.json. I want scripted runs that go through those paths and then read the saved file to confirm each piece landed in the right room.

Every scenario selects tool 0 and releases the mouse on cell 301, so I keep that sequence in one EditRoom301 string. Reading the save is also repeated, so I add Saved, which parses builder.json and returns the first created dungeon, and Room, which finds the room at posX 6 and a given posY. Judging by the assertions, cells 301, 302 and 303 probably correspond to posY 10, 11 and 12, though that mapping still needs confirming against how cell ids are laid out. I use System.Text.Json.Nodes because it lets me read single fields without writing model classes just for the tests.

The first scenario checks that several kinds of placement can share one dungeon. It drags monster 0 onto fight slot 2 in room 301, drags trap 0 into the trap container in room 302, and in room 303 turns on the door row at MechanismRow 4. That room gets a mouse-down on 303 before editing starts, probably to add it as a room. Before the toggle it dumps texts, so I can assert that the label reads "Needs 2 keys". After saving, the checks are: monster pos is 2, trapId is 1, and hasDoor is true with numberOfKeyRequired equal to 2. I also assert there is no "error:" in the output so that a swallowed exception cannot hide behind a good-looking save.

The second scenario covers dialog and treasure. It types "Beware of the rats" into the dialog text key, adds a step, and checks that the viewer lists it as dialogStep2. It then turns on the treasure row, which should raise a confirmation that the dungeon already has one. That implies the two-room dungeon already places a treasure somewhere, which I should check. I assert the exact dialog text and both button labels, confirm, and then check that room 10 has hasTreasure set and stores the sentence. The button labels pin down the confirm dialog's layout, so the assertion is deliberately strict.

The third scenario is the suspected bug. It deletes room 302 with tool 3, switches the theme to index 1, goes back to tool 2, then edits 301 and opens tab 3. The second theme needs the architect office's second level, so I raise currentQuestNumber from 6 to 10 in player.json before running. The likely cause is that the edition panel's theme list box caches the theme from when the dungeon was built, or from the last refresh, and deleting a room gets in the way of that refresh. The test expects the title to read "Burning sands", the saved theme to be 2, and no room at posY 11. I am not sure why the saved value is 2 when the theme handler gets 1; it may be an index-to-id offset that I should check. The fix itself will probably live in the edition or main scene code.

Together these tests pin down the saved JSON shape, the visible labels, and the absence of errors. A regression in any one placement should then show up as a specific failing field rather than a silent bad save.